When a character hops onto another and a boost starts right as the hop ends, stopping the level (as a restart does) fails to stop that boost. The character keeps going and ends up attached or displaced. Stopping the level should halt the boost so the character stays on its tile with no master.

At its very end, TileAction unconditionally sets tileActionCoroutine to null. When one step's action finishes, the next step's action can already have been started and stored in tileActionCoroutine. The hop ending and the boost beginning is such a case. The finishing hop then wipes the boost's handle. Anything that later tries to stop the running tile action through tileActionCoroutine, probably including StopLevel's cleanup, finds null and leaves the boost running. To fix this, TileAction remembers the handle it was started under on entry. At the end it clears the field only if the field still holds that same handle. That way a newer action keeps its reference.

I could instead make the caller stop or replace the old coroutine first. But the stale clear lives in TileAction itself, so guarding there covers every path that starts a new action mid-step.

The test starts the level and clicks a raised tile so character 2 hops onto character 3. When the walker reaches the tile under it, it checks that the state is BoostUp. It then calls StopLevel, runs on, and asserts that Master is null and that currentWaypoint is still that tile.